This toolbar tab-panel collection item no longer builds against the current rui-file and container APIs. The lookups that ask a rui file for a toolbar or toolbar group by id use a generic type-argument form of `TryGet`, which apparently is no longer offered. A few calls also pass arguments by parameter names that probably no longer match the methods they call. I want the file to compile again with exactly the same behaviour as now. That covers finding a sidebar's file, re-resolving a toolbar by target id, redrawing shown panels and opening the navigation options form.

Today the item asks a rui file for entries with `file.TryGet<NewToolBar>(id, out var toolbar)` or `file.TryGet<NewToolbarGroup>(id, out _)`. It also calls `TabPanelCollectionNavigationOptionsForm.Display` with `parentSecondSplitter: false`, and calls `flexiContainer.Invalidate` with `redraw: true, recalculateLayout: true`. The lookup probably became a set of overloads that differ only by the type of the out parameter, so the generic form no longer resolves. With overloads, a bare `out _` or `out var` gives the compiler no type to pick one from. Each call therefore has to name the type on the out variable, as in `out NewToolBar _`, `out NewToolbarGroup _` and `out NewToolBar toolbar`. Another caller in the torn-off toolbar code already needs the same change from `out var newToolBar` to `out NewToolBar newToolBar`.

For the named arguments, I pass the values by position rather than guess at new parameter names. This keeps the values the same. For `Invalidate`, both arguments are `true`, so their order cannot change the result. For `Display`, the `false` stays in third place between the state and the point. I should still check that the third parameter is that bool, so the flag does not land on a different one.

The logic has to stay intact. In the sidebar search, the `&&` of the two negated lookups still skips a file only when it holds neither a toolbar nor a group with that `SideBarId`. `fileId` still stays empty when nothing matches. The main-toolbar check still returns null when the default file lacks `MainToolBarId`. Beyond a clean build, tests should cover three things. The search must find a file by a group id as well as by a toolbar id. Re-resolving must set `ToolBar` and `ToolBarId` from the typed lookup. A temporary item must not be built when the main toolbar is absent.